Several statistics and spline results are wrong at the edges, and the tests don't catch it. With a long sample such as 300 values of 20, GeometricMean overflows instead of returning 20. A single-value sample does not give that value as median and both quartiles. On the closed spline, velocity and acceleration around the wrap point, near t = 3 and t = 4, probably disagree with the closing segment. I want tests that pin the correct behaviour so these cases stay fixed.

In Descriptive, GeometricMean comes from a running product of every data value raised to 1/n. For 300 copies of 20 that product is 20^300, which is past the double range, so the result is infinity rather than 20. Summing logarithms and taking exp of their mean avoids the overflow, so I assert GeometricMean equals 20 to six places on Enumerable.Repeat(20.0, 300). Percentile interpolates at rank p/100·(N−1)+1 between neighbouring sorted entries. With one element there is probably no neighbour to read, so Percentile should return the only value whenever the length is 1. The test checks that Median, FirstQuartile and ThirdQuartile all equal 5 for the sample {5}.

For the spline, ValueSebesseg at 1 is already checked, as are finite-difference comparisons at 0.3, 1.5 and 2.7. The closing segment from (0,2) back to (0,0) has no check. I sample velocity at 0, 2.9999, 3 and 4, expecting (1,−1), (−1,−1), (−1,−1) and (1,−1) to two places. Matching 2.9999 with 3 pins continuity going into the last segment, and matching 4 with 0 pins the wrap back to the start. ValueGyorsulas at 3.999 and 4 must agree to one place, so acceleration does not jump where the segment index wraps. The spline code itself still needs a look to confirm how it picks the segment at exactly t = 3 and t = 4. I also need System.Linq in the test file for Enumerable.Repeat.